The shape and roof page code is cluttered with noise that makes it harder to read and maintain. Many places fetch the application object with a repeated cast of the current application, even though the page already keeps a reference to it that nearby code uses. Image brushes are cast to Brush before being assigned to button backgrounds, and several numeric expressions carry casts to double that do nothing. I want this tidied into one consistent, readable style across the related files, with no change at all to what the user sees or to any calculated result.

Right now the page reaches the application object two ways. Some lines use the page's `ourapp` reference, for example `ourapp.calcEngine.roofarea.calcRoof()` and `ourapp.calcEngine.eMenuState`. Others repeat `((App)Application.Current)` inline, as in the roof waste label and every `setShapeStat` call in `ShowCircle`, `ShowTriangle`, `ShowSquare`, `ShowOval`, `ShowRectangle`, `ShowCylinder` and `ShowCube`. The sibling files do the same with `((App)App.Current)` and `((App)(App.Current))`. Nothing is broken. The inconsistency just makes the lines long and hides the real arguments, which matter because `setShapeStat` takes a long list of positional strings and booleans.

I'll use `ourapp` everywhere on this page and in the shape-status code. That matches the style already in the neighbouring lines and doesn't need a new helper or property. It assumes `ourapp` holds the same `App` instance that `Application.Current` returns. I still need to check how it is initialized. In the constructor path, the waste label is set just before `ourapp.calcEngine.roofarea.calcRoof()` runs, so `ourapp` is already usable at that point, and the shape methods run later still. The shared label-building code in the other file has the same concern. It already reads `ourapp.status.shape.currentShape`, so changing its `btn2`, `btn3` and `mp[i].ml` reads fits in.

The brush assignments cast each `ImageBrush` with `as Brush` before setting `Background`. `ImageBrush` derives from `Brush`, so that is an upcast that never yields null, and the assignment converts implicitly anyway. I'll drop the cast in the default-image setup and in each Show method. The images stay the same: the `3` variants by default and the `4` variants for the selected shape.

The numeric casts are also redundant, but I want to check each one so I don't change any arithmetic. In `DoubleToFract`, `coptions.DefaultDenominatorResolution` is assigned to a `double`. Dropping the explicit cast only compiles if the conversion is implicit, so the compiler will catch me if I'm wrong. After that, `deno` is already a double in `1.0 / deno`. In the roof calculation, `RoofWaste / 100.0` divides by a double literal, so it stays floating-point even if `RoofWaste` is an integer. That means 8 still becomes 1.08 and the multiplier is unchanged. I'll leave the `((App)Application.Current)` access in that expression alone for now, since that class may not have an `ourapp` of its own. In the row-index code, `f` is a double (`26`/`38` with the `d` suffix), so `i - f` is already a double before dividing by `48.0d`. `Convert.ToInt32` still rounds the same value.

The main risk is any spot where `ourapp` might not be set, or might point at a different object than the current application. I'll look at its declaration before relying on it. I'm also deliberately not touching `setShapeStat` arguments, spacing oddities or label spelling, so this stays a pure readability change.

Testing should show that nothing behaves differently. Selecting each shape should still set the same shape name, measurement labels and button visibility, and give the selected button its `4` image while the others keep their `3` image. The roof label should still read the configured waste followed by "% waste", and the waste totals should match before and after for a known input. `DoubleToFract` should return identical strings for a range of values, including negatives and values that round up to a whole inch. Row selection should map the same offsets to the same indices in both portrait and landscape.